The account admin page and the screens around it use names that hide what they mean. A static `Flag` only signals that an account was just added. `Deleteacc` and `Getnewsletters` break the usual casing. The add-account form has identifiers spelled "pasword" and a vague `auxiliarDelegateMethod`. We want these renamed so they say what they do and read consistently, with no change in behaviour. This makes the code easier to follow and to maintain.

Today `AccAdminPage.Flag` is a public static bool. The add-account page sets it to true just before popping back. When the admin page reloads, it checks the flag together with `_lastItem`. If the last account has state "2" or "3", it shows the reason and asks the server to delete that account. Only when the delete returns OK does it remove the last entry and clear the flag. So the flag means "an account was just added and still needs checking", and `AccountAdded` says exactly that. I'm keeping it a static field and keeping the clear-only-on-success rule. A rename must not touch the retry-on-next-load behaviour, so I'm also updating the comment that describes that rule. The public method `Deleteacc` becomes `DeleteAcc` to match `RestService...DeleteAcc`.

Because these members are public, every caller has to change in the same pass: the account cell that awaits the delete before rebuilding the menu, and the add-account page that sets the flag. The service method `Getnewsletters` becomes `GetNewsletters`, and its callers probably need updating too. I'll search the whole project for each old name. In the add-account page I'm also fixing the `pasword*` locals, renaming the retry delegate, and using `AppConfig.SecondaryColor` for the button. That last one assumes the shared colour matches the old hex value, which I still need to check. A successful build is the main check. A manual check should confirm that a rejected new account is still reported and removed after the pop.